The test fixture's setup repeats the same cleanup twice: close any dialogs a failed test left open, then log out if the local server is still connected. It does this before logging in and again when the login fails. The cleanup should be one shell helper, so both places end a leftover session the same way and cannot drift apart.

Right now the shell helper `CloseDialogs` only closes visible forms other than `Shell`. The fixture constructor follows it with a check of `ConnectionInterface.Instance.IsLocalServerConnected` on the UI thread and a call to `LogOut`. The same three steps appear twice: before `LogIn("PBS-EAST", UserRole.Service, "service")`, and in the catch block before rethrowing. xunit does not dispose a test whose constructor failed, so a session left behind has to be ended here. Keeping two hand-copied versions invites one of them to lose the logout.

I'll fold the connected check and logout into the helper and rename it `EndLeftSession`, since it now does more than close dialogs. Dialogs still close first, so a modal left open does not get in the way of logging out. The connection check still runs through `Ui`. Both call sites in the constructor then become a single call. Other callers of `CloseDialogs` elsewhere in the project probably need a look, because the rename breaks them. A test should pin down that a leftover dialog and a connected session both end up cleared before the next login.